Both the loot tests and the combat tests set up a "start a level, change its save, then continue" scenario, and each writes the continue steps out itself. This duplication can drift, so that one file continues a game differently from the other. A single shared way to build a continued session is wanted in the test harness.

Today LootTests.Continued starts "Level" with the saved settings and taps btnRest. It then reads tokenObj and npcObj, hands them to the change callback and writes them back. After that it sets continueGame to 1, saves PlayerPrefs and returns Play.Again("Level"). CombatTests has its own Continued that does the same start, continueGame, save and Again steps around an Action. The continue steps are what the two copies share. I am putting them once into Play as Continued, which takes an Action<Session> for playing before the game is left. A callback that gets the session covers both cases. Combat only edits prefs. Loot has to tap btnRest on the live session before it reads the arrays.

I am keeping LootTests' own Continued as a thin wrapper. It supplies the Action<int[], Quaternion[]> shape its callers use, so those callers stay as they are. The order still matters. The tap has to come before the arrays are read, and those reads happen inside the play callback, before Play sets continueGame and saves. The loot tests should keep passing unchanged, which shows that continuing still puts moved tokens and NPCs where they were placed.